When a user submits an application with attachments, the step that packs the attachments and starts the upload can throw. This can happen while deleting an old archive, building the zip, or requesting or starting the upload. When it does, the exception escapes the submit routine and the user gets no clear feedback. The submit may also be left half-done. Failures at this stage should be reported the same way as transfer errors that happen during the upload, so the user sees one consistent error experience and the form recovers gracefully.

When the temp directory exists, the current code deletes any existing zip at zipfilepath and zips _attachementList with ZipFile. It then makes a fresh _signUpRelationId and gets an upload object from _frmMainControl.UploadApplyAttachmentFile. It wires FileTransferException, FileTranOver and ProgressChanged before calling UploadFile. None of this is guarded. A locked old zip, a missing or unreadable attachment, or a failure in creating or starting the uploader throws straight out of the method. Errors raised during the transfer itself already go to FileUpload_FileTransferException, so only the setup phase lacks handling.

The simplest consistent fix is to wrap that whole block in a try/catch and send any caught exception into FileUpload_FileTransferException. I pass this as the sender, the exception, and a local abort flag by ref, since that handler's signature takes a ref bool. That reuses whatever the handler already does for messaging and UI state, so I don't write a second error path that could drift from it. I could catch around each call separately, but every failure here means the same thing: the submit cannot proceed. One block is clearer. I keep the existing order of attaching handlers before UploadFile. I ignore the abort value afterwards because there is nothing left to run in this branch.

One edge case: if UploadFile raises an exception synchronously after the handler is attached, the handler runs once, from my catch. Whether the uploader could also raise its event for the same failure still needs a look. Also, _signUpRelationId may already be reassigned when a later step throws, and that is probably harmless. A test should make zipping or uploader creation throw. It should then check that FileUpload_FileTransferException runs and that no exception escapes the submit method.